This file in the Weldalio.Sdk namespace pulls in whole namespaces only to reach a few types, and it still carries imports it probably no longer needs. It should depend only on the specific types it actually uses, so that its dependencies are explicit and easier to untangle as the other files move.

Right now the file imports Weldalio.Sdk.QuoteDataWrapper, Weldalio.Sdk.Utils and QuoteMsg as whole namespaces. As the related files change, those imports probably stop serving anything here, or they were the indirect route by which names like TabHeaderClass, mini_color_convert, color_type, PageNames, Markets and RuntimeMonitor got resolved. I want to drop the broad imports and bind each type explicitly with a using alias to its real home: Weldalio.Widgets, Weldalio.Context.Misc, Weldalio.DataModel.Business and Weldalio.Common. Aliases, not full namespace imports, keep the set of visible names small and avoid new ambiguities, which matters because Timer is already aliased to dodge exactly that kind of clash.

The other source files still need a look to make sure those types really live where the aliases point. I also need to confirm that nothing else in this file relied on the removed namespaces, extension methods especially, since those quietly drop out of scope. The test here is a clean build with no ambiguous-reference or missing-type errors, and unchanged behaviour wherever these types are used.